The 2007 import module still reaches the shared user and business-type definitions through the GNWizardFrameWork namespace. Those globals and types now belong to the program's own general module, so the import should use the project's own definitions. It should keep stamping Updated_by with the current user and mapping business codes as it does today.

Right now ConvertBusiness returns GNWizardFrameWork.modGeneral.uBusType. The two blocks that write Updated_by, on the copied record and on the receipt-linked record, read GNWizardFrameWork.gUser.Name. The project now has its own public modGeneral. It holds uBusType with the same members (Commercial through Marina) and a public gUser As New clsUser. The newer import code in frmImport already writes gUser.Name without a qualifier. Leaving this module pointed at the framework namespace would tie it to the old assembly. It would also mean a second gUser that the login probably doesn't populate, so Updated_by could come out empty or wrong.

The simplest fix is to drop the GNWizardFrameWork qualifier and let the module-level names resolve. I'd rather not add an Imports alias, because that keeps the ambiguity in place. I still need to check that no other import still brings in a conflicting modGeneral or gUser, and that whatever calls ConvertBusiness now expects the local enum. A test should confirm that the business codes map to the same enum values and that unknown codes still give Other. It should also check that imported rows record the logged-in user's name.